The editor's level list shows a level's average stars and complexity on a different scale from the level viewer, so the same level reads differently on the two screens. The editor should show these averages on the viewer's 0–10 style scale, so they match.

Right now EditorLevelItem multiplies AverageStars and AverageComplexity by 9 and rounds with "0", and a comment admits the viewer scales by 10. That mismatch makes a cloned level's stars on the editor screen disagree with what the viewer just showed. The fix is to scale by 10 to match the viewer and update the comment. I'll keep the existing rounding format instead of adding a shared helper. A helper would be cleaner, but the two display sites are simple and this keeps the change local.

A test should open the editor after cloning a level in the viewer, let the scene settle, find the item for the original level in EditorScreen.Instance.LevelPull, and assert its Stars text is "7". The same change set also extends an existing editor test to cover the Battle undo path, where TowerHelp is trimmed from its own last index rather than the Moves index. That fix is independent of the scaling.